The profile's city picker window has nothing to list. There is no loaded set of cities for its wheel to show, so a player cannot pick a city from the profile and have it sent and shown. City rows should be kept in order with the other server config tables so the picker can list them.

DataManager holds each config table as a field in its data region, and the same init method that builds them also registers the server loaders. Right now there is no table of City rows, so SelectCityWindow's OnOpen has nothing to fill its RollBorad wheel from. I am adding the table next to _vipLevelDatas and building it in that init method. I use a DataVector instead of a DataHash because the wheel wants the cities in a fixed order through GetUnits, and it never looks one up by key. A keyed hash could also lose the row order.

One thing still to check is whether the rows come from the server. If they do, I need a loader registered for them like the others. Other edge cases: an empty table gives an empty wheel, and a start city that is not in the list puts the wheel on the first row. The test loads Lyon and Paris through LoadList, rolls the wheel to Paris and confirms, then checks that CS_PacketModifyUserReq carries "Paris", the label shows "Paris" and the window closes.